The isotope-validation test runs the mass-quality validator and the proteoform validator on a known spectrum. It only prints the scores to the test output and asserts that the correct distribution matches. A regression in signal-to-noise, m/z error, scoring or ppm error would go unnoticed, and so would the validator matching patterns it should reject. The test should pin down the actual results and confirm that wrong candidates are rejected, so it guards the behaviour rather than logging it.

Today the test takes an ITestOutputHelper through its primary constructor. It writes BestScore, FitScore, SignaltoNoise and AverageMzError from ValidateMass to the output. It then runs I2MSProteoformValidator three times: on the true distribution, on that distribution shifted down by two isotope spacings, and on the distribution of a smaller formula, C400H640N112O120S3. It logs those three results too. Its only assertion is that the true match is non-null. The printed numbers are never checked, so the test proves little beyond "doesn't throw and finds something".

I want to turn the logging into assertions and drop the output helper, along with the Xunit.Abstractions using. The spectrum is built to exact values, so the checks are concrete. SignaltoNoise should be 100, since the tallest isotope sits at 100 over the noise. AverageMzError should be 0, and BestScore should be above 0.9 rather than equal to an exact value, so small scoring changes don't break it. The true match should have a PpmError of 0 within 1e-6. The key negative cases are that the pattern shifted two isotopes too low returns null, and that the smaller protein, which has no peaks in the spectrum, returns null. Without those two checks, a validator that accepts anything would pass. I leave FitScore unasserted, because I have no firm expected value for it. If the shifted case actually matches, the validator needs a look rather than a looser test.